BinaryField reports a serialized length based on the whole byte array, not the capped number of bytes it actually writes, so oversized arrays report more bytes than get written. Cloning a BinaryField also loses whether the original was marked null. Length reporting and clones should match the original.

Right now GetLength takes Value.Length, the full array size. The write path uses the capped Length property, and the existing comment says a 40000-byte array reports 40004 but only 32769 bytes are written. Any caller that sizes buffers or computes offsets from GetLength will be off for large payloads. The fix is to use Length whenever Value is non-null and keep 0 for null, so the tag and length-prefix overhead stays as it is. I'd rather do that than change what gets written, because the cap is presumably deliberate. The stale comment has to be replaced too.

Clone already deep-copies the array through the constructor, but it never carries over isNull. A field flagged null but holding an array could lose that flag in the copy. So I'll build the copy, set its isNull from the source, and return it. Tests should check that GetLength matches the bytes written for an array longer than the cap, with and without the tag. They should also check that a clone keeps isNull for both settings.